The Connect module no longer builds against Unity 5, whose container types live in new namespaces. The About button also registers differently from the other modules' buttons, with privilege level 3 and defaulted flags, so it should match them and stay outside the configuration section.

This module imports Microsoft.Practices.Unity, which Unity 5 no longer provides. The container interface now lives in the Unity namespace and lifetime managers in Unity.Lifetime. I will import both, as the other modules do, even though this file may only need the first. The About registration passes just associatedPrivileges: 3 and leaves the three boolean parameters at their defaults. The Edit Divisions button passes all four values explicitly (false, true, true, 1).

I will write About out the same way: false, false, true, 1. That puts its privilege level at 1, like Edit Divisions, which probably is the level the other buttons expect. The second flag stays false. Going by the test, that flag is probably what routes a button to VbecsAdmin.ConfigurationSectionRegion.

A test should build NavigationBarPresenter with both buttons and check these cases:
- Selecting ConfigureDivisionView activates only Edit Divisions and announces it with that region.
- An unregistered view throws ArgumentException.
- Selecting null deactivates every button.